Achievements never reach Steam. Reporting one does nothing, and looking up an achievement by its ID always returns the first entry. Each unlocked achievement should be reported once, under the right name. Flight-mission achievements should report their mission stat, and "Infinite" achievements should never be sent.

Today ReportAcheivement has an empty body, so nothing calls Singleton.steamCall.ReportSteamStats. FindIndexOfAchID returns 0 whatever ID it gets, so every lookup lands on entry zero. I want the lookup to use System.Array.IndexOf on acheivementIDs. That gives -1 for an unknown ID. Callers probably need a check to see whether they guard against that before they index the arrays.

For reporting, I guard with the acheivementReported flag so repeat unlocks don't call Steam again. I set the flag before the call. Names that start with "Infinite" are skipped entirely and never marked. If steamNames[index].campFlightAchievement is set, the stat goes out under that entry's missionName with value 5. Otherwise it goes out under acheivementNames[index] with value 1. Tests should pin down that an achievement reports exactly once, that the mission stat is used for flight achievements, that "Infinite" ones never report, and that an ID lookup returns the matching index.